The localized-message lookup class is being renamed from ResourceLookup to LM. The dialog code that turns a source-database type (All, CCM, Master, Local) into its display label still refers to the old name. It has to follow the rename so the labels still resolve and the project builds.

This method maps each SourceDBType.DBType value to a localized label by passing a ResourceLookup.String key to Renrano_.Message. All is treated as a selectable filter label next to the three real sources. Anything outside the four handled cases falls through to the code after the switch. The lookup class is being renamed to LM across the UI dialogs. Its String and Message key enums and its CurrentCulture property keep their member names, so every ResourceLookup.String reference here has to become LM.String or it probably stops compiling.

I am only swapping the qualifier. The keys SourceDB_All, SourceDB_CCM, SourceDB_Master and SourceDB_Local stay the same, and so does the fallthrough for unhandled values. I could keep the old name through a using alias instead, but that would leave this file inconsistent with the others, which reference LM directly. The same edit applies to all the other dialogs, including the casts like (LM.String)630. A test should check that each of the four enum values still yields its expected localized text.